The charge-status to gun-status mapping returns bare numbers, 1 for charging and 6 for paused, where every other case names an EnumGunStatus member. Readers must guess what the numbers mean, and the mapping silently drifts if the enum changes. It should name statuses consistently.

Today the switch over EnumChargeStatus returns (int)EnumGunStatus values for 启动中, 放电, 离线, 故障 and the default. Only 充电 returns 1 and 暂停 returns 6, and a comment admits that inconsistency. I'll make 充电 return EnumGunStatus.充电中 and 暂停 return EnumGunStatus.暂停, matching the default branch and the 离线 branch. Then the comment can go. Leaving the literals in place with a better comment would keep the mapping fragile, so I'd rather name the enum members.

The risk is that this is only a pure cleanup if 充电中 really is 1 and 暂停 really is 6. I still need to check the EnumGunStatus definition. If either value differs, callers that compare against the old numbers change behaviour. A test should pin the mapping for each EnumChargeStatus value, including the default. The GetGunInfo call's literal indexType 2 gets the same treatment with EnumIndexType.设备Code, and that value needs the same check.